When the app runs on Mono, a setting saved to the configuration file is not seen afterwards. GetString and GetAppSettings keep returning the value read before the save. Saved settings such as the baud rate or device address must read back correctly at once.

After saving, the save routine calls ConfigurationManager.RefreshSection("appSettings"). The comment above it already says that without the refresh the getters return the old value. On the .NET Framework that refresh is enough. On Mono it is not: RefreshSection leaves the configuration system's cached file in place, a private instance field named "cfg". The next read is served from that cache, and the saved value stays invisible.

I keep the RefreshSection call and then reach in by reflection. I get the static non-public field "configSystem" from ConfigurationManager and set its "cfg" field to null, so the next read loads the saved file. Both lookups use null-conditional access. On the .NET Framework neither field exists, so the code does nothing there and RefreshSection still does the work.

A test should save a value and read it straight back, for example that setting the baud rate to 9600 through the window makes ConfigHelper.SerialBaudRate return 9600.